The exit in a memory level does not set up. It has no lock ring, and its first two children are removed, so setting it up throws an exception. It should set up like any other level's exit, without errors.

In Start, LevelEnd_continuous sets lr.enabled = false without any check and then calls LR_Setup. In a memory level the exit has no ring, so lr is probably null there. That line throws, and everything after it in Start, including LR_Setup, never runs. The smallest fix is to guard that one line with a null check. I would rather do that than give memory exits a dummy ring, because the level's shape should be taken as it is. I still need to check that LR_Setup and the unlock path work with no ring. I also need to check that finding children by index holds up once the first two children are gone, so that the exit door then sits at child 0.

To test this, the level has to load under a memory level's name. So Level.Build needs an optional scene name, with "Level" as the default so existing callers keep working. The test builds under "memory_1", additively loads a zone scene registered as "split_3", and steps a few frames. It then checks two things: the exit's child 0 is named ExitDoor, and EngineHost.Exceptions is empty. That pins down both the layout this relies on and the fact that setup finishes without an error.